Chart editing and item drilldowns are unreliable. On a case-sensitive file system, starting a chart edit fails or copies the wrong files, because the settings files are looked up in lower case while the shipped App_Data files use mixed case, such as DashboardItems.xml, Application.xml, Dashboards.xml and Filters.xml. Finishing an edit also cannot tell whether the editor saved. Separately, an "item" drilldown whose text carries a bracketed suffix after the id does not find the dashboard item. Both should work regardless of host file system and drilldown suffix, so that the settings can be tested against a copied App_Data folder.

ChartEditStart creates EditPath and copies several settings files from DataPath into it with File.Copy: "application.xml", "dashboards.xml" and "filters.xml". It writes the working item through DashboardItems.Copy and then records EditTime from the last write time of "dashboarditems.xml". ChartEditEnd compares that same lower-case path's write time against EditTime, and only loads the edited item back if they differ. The shipped settings use mixed-case names, and the new tests expect DashboardItems.xml and UserAdminGroups.xml. On a case-sensitive file system, then, File.Copy throws because it cannot find its source. GetLastWriteTime on a file that does not exist returns a fixed placeholder date rather than throwing, so the change check compares the placeholder with itself and never fires. An editor save would be silently dropped.

The fix is to spell every hard-coded file name the way the shipped files are spelled. I could instead search the directory for a case-insensitive match, but that adds I/O and hides spelling mistakes. The names are fixed and ours, so exact spelling is simpler. What I still need to check is the name DashboardItems.Copy and Utilities.Save actually write into EditPath. If it is not exactly "DashboardItems.xml", EditTime would again read a missing file. I expect it comes from the type name, but I need to confirm that, and I also need to look for other lower-case literals elsewhere in the project.

For drilldown, the handler checks that field 1 of the comma-separated Drilldown is "item", then takes field 2 as the Id. When the drilldown carries a "[" suffix, field 2 includes that trailing text, and DashboardItems.Find returns null. I will cut the string at the first '[' before extracting field 2. The "item" test on field 1 still runs on the whole string. Cutting first is harmless when there is no '[', because ExtractDetail at index 0 probably returns the whole string then, and that needs confirming. If a '[' ever appeared before field 2, the Id would come out empty and the lookup would fail, whereas today field 2 is unaffected by it.

Tests should run against a temporary copy of App_Data. They need to show four things: ChartEditStart copies the mixed-case files into the edit folder without throwing; ChartEditEnd without an editor save leaves the item alone; after the edit copy of DashboardItems.xml is rewritten, ChartEditEnd takes the change while keeping the live ServerSideFilters and Derivation; and an item drilldown with a bracketed suffix resolves the same item as one without.